The congregation sharing logs view only shows the logs kept on this computer. Users want to see the whole congregation's sharing activity from the sharing server in that view, so they can tell what other computers have synced, not just their own.

Right now SelectCongregationSharingSharingLogsViewExecute loads the local logs through CongregationSharingSharingLogsViewModel.LoadSharingLogsLocal, then sets SelectedCongregationSharingViewModel and SelectedCongregationSharingView. Nothing ever asks the sharing server for the other computers' logs. The view model is gaining a list for the whole congregation's logs and an async loader that reads them from the SharingConnector, newest first. That loader does nothing unless SharingStatus is Connected, so the command does not need its own connection check.

I will make the command handler async void, which a command executor allows. I call the server load after the view is selected, so the local logs appear at once and the remote list fills in when the read finishes. One risk is that an exception in async void is rethrown on the synchronization context and can crash the app, so the connector's error handling still needs a look. A test should cover a connected computer getting the other computers' logs, newest first, and a disconnected one keeping an empty list.